When grid rows are renumbered, the communication manager does not learn which instrument configuration moved where. It is passed a scroll value that is always 0, not the row's identity. Renumbering should update the communication manager with each row's own configuration id and its new row number. That keeps communication matched to the right instrument.

In the renumbering loop, each row's config row is fetched with GetInstConfigDataRow(rowIndex), and its RowNumber is set when it exists. Then UpdateRowNumber is called with `scroll` and rowIndex. A comment there already admits that scroll is always 0 at that point, so every call tells the manager nothing about which configuration it concerns. The fix is to pass configRow.InstConfigId as the first argument. The call then keys on the configuration's identity rather than a grid offset. Because that needs configRow, I guard the call with configRow != null as well as the existing _CommunicationManager check. A row with no config row is skipped instead of throwing. I also need to check that UpdateRowNumber's first parameter really expects an InstConfigId.

Separately, the Configurations using directive becomes `using static`, since Configurations is referenced as a type whose nested members are used. Sibling files need the same change. A test should renumber several rows and assert that the manager receives each row's InstConfigId with its new index. It should also show that a row without a config row produces no call.